Print pages break as soon as a value contains a quote. The key, the user name, pb_ parameters and values taken from the bill row are pasted straight into each dataset's SQL. A customer such as O'Brien, or a bill key like A'03, produces broken SQL instead of a report. The filters parameter is pasted into the WHERE clause unchecked, so it can hold anything, including function calls. Error alerts whose text contains quotes also break the page's script. Values should arrive intact, filters should be limited to plain conditions, and every alert should stay one valid script string.

Today the dataset loop in PbPage fills each dataset's SQL by string replacement. {key} gets Request["key"], {userid} gets the identity name, each {parm} gets either the decoded pb_ value or the matching column from the first bill row, and filters goes in verbatim or falls back to "1=1". The result goes to helper.getTableData as one string. Any apostrophe in those values ends the SQL literal early, so O'Brien or a bill keyed A'03 gives a syntax error rather than data. Separately, alert text built from exception messages can carry double quotes, such as a path when the list JSON file is missing, and those split the script string.

Escaping quotes at each Replace call would be the quick fix, but it has to be repeated at every site and still leaves filters as raw SQL. I'd rather collect values in a per-dataset list and bind them. SqlQueryExec and sqlHelper.getTableData get a params object[] that binds as @p0, @p1 and so on. A helper swaps each placeholder for the next parameter name and appends its value. For filters, I parse the string into simple column/operator/literal conditions with their literals moved into the same list. Anything else, such as upper(sBillNo)='A002', is rejected with "过滤条件格式不正确！". Whether stored report SQL wraps placeholders in quotes, like '{key}', still needs a look, because a parameter marker inside quotes would be taken as literal text.

The key=null path still substitutes "1" literally, which is harmless. Key lists like "A002,A001" must keep working, since the bill is still found by the first value. Alerts need JS-string escaping of backslashes and quotes wherever they are emitted.

The tests should pin down the following. A pb_ value O'Brien round-trips. key=A'03 yields O'Hara both in a dataset keyed directly and in one filled from the bill row. The function-call filter produces the format alert. A missing FormListFileName yields an alert matching a single well-formed quoted string. The test data probably gains the A'03 bill with a line, which is why the unfiltered line count becomes 4.